When a plug-in asks the client host to save merged XPS and the save fails (for example, the disk is full), the error vanishes silently. The listener is never told the save finished, and nobody sees why. The failure should reach the client the same way other UI errors do, on the caller's synchronization context (the client's dispatcher), so the user sees it. The listener must still not be told the save completed.

Today `SaveMergedXps` fires off `SaveMergedXpsAsync`, a private `async Task`, without awaiting it. The CS4014 pragma around that call hides the warning. If `_documentMergerTab.SaveToAsync` throws, the exception lands in a task nobody observes and `OnSaveCompleted` is skipped, as the comment in the method admits. I could make the public method async or thread a `Task` back to callers, but the plug-in interface is synchronous and fire-and-forget. The simplest fix that keeps its shape is to make `SaveMergedXpsAsync` an `async void`. The async-void builder captures the current `SynchronizationContext` when the method starts and posts any unhandled exception to it. On the client's dispatcher, that is where the existing error handling probably picks it up. I'll update the method comment to say this. The CS4014 suppression probably has nothing to suppress afterwards, which still needs a look.

The test installs a recording `SynchronizationContext` whose `Post` runs the callback and keeps whatever it throws. It then calls `SaveMergedXps` with a tab whose `SaveToAsync` returns an already faulted task carrying an `IOException`. Because the task is already faulted, the failure is posted before the call returns, so the test can check it synchronously. It should assert two things: the recorded exception is that `IOException`, and the listener's completed flag stays false. The test restores the previous context in a `finally` block.